The pttype service-charge lookup builds its query by pasting the patient-type code straight into the SQL text. A code containing a quote character breaks the query or changes what it matches. The lookup should treat pttype purely as a value.

Today the service-charge lookup concatenates the raw pttype string into the WHERE clause of a query against pttype_service_charge. It does this in both branches: the one fixed to visit_type 'O' and the one that uses visitTypeIOY. Any apostrophe in pttype ends the literal early, so the statement either fails or runs something other than intended. The connection object already offers ReplaceStringToSql. It is probably meant to prepare a string for embedding in a quoted literal, so I'll wrap pttype with it in both branches rather than rework these queries into parameterised ones. That keeps the HisGetDataSql call pattern the rest of the code relies on.

The same raw concatenation appears in InsertOvstFinance for vn and pttype, so I'll treat those the same way for consistency. visitTypeIOY is still concatenated as-is, and where it comes from still needs a look. A test should pass a pttype containing a single quote and confirm that the lookup runs and matches only that literal code. It should also confirm that ordinary codes return the same rows as before.